On the wine's image tab, a label picture saved without an alpha channel, such as a 24-bit PNG or a JPEG photo, sometimes is not drawn. The picture box takes the right size but stays blank. Users expect to see their label whatever the image format.

In both places where the component loads a picture, it disposes the previous m_picture.Image, assigns the freshly loaded image straight to m_picture.Image, and sizes the box to image.Width and image.Height. The size comes out right, but on this platform an image in 24-bit or JPEG form is not always painted, so the control shows nothing. The fix is to give the PictureBox a copy made with new System.Drawing.Bitmap(image), which should be 32-bit and so renders reliably. Converting the file on disk, or changing how it is read, would touch more code than assigning a copy at the two points where the image is handed over. The copy is a separate object, so I should check that the original loaded image is disposed afterwards and does not leak. The existing Dispose of the old m_picture.Image still releases the copy.

The test needs to pin down what the screen shows, not just the bounds. In it I change the small illustration to a Format24bppRgb bitmap filled with blue and saved as PNG. After reopening the cellar, I refresh the PictureBox and use CopyFromScreen to grab the pixel at its centre (40, 30). The test asserts that this pixel is blue and keeps the 80×60 bounds check.